Facing operations lose their settings. Changes to a facing operation's cut parameters, cutter compensation or depth cuts are not written to the host's operation record on commit, and they may not be read back from it either. Edits should survive a commit and reload, as for the other operation kinds.

The facing class reads its defaults in LoadDefaults and then calls base.LoadDefaults. It has no override of the internal Commit(operation*, bool), so only the base class writes into the record, and CutParams, CutterComp and DepthCuts never reach it. LoadDefaults probably calls LoadCutParams, LoadCutterCompParams and LoadDepthCutSettings, and those still need bodies that copy facing_cut, cutter_comp and depth_cuts out of the record. I am doing the same for the contour, pocket and slot mill classes.

I override the pointer-level Commit. It copies the three structs straight into Op and then calls base.Commit(Op, includeGeometry), so the base class still handles chain writing and the actual commit, and the record is filled before that happens. Overriding the public Commit(bool) would mean fetching the record a second time.

Facing has no subtype folded into its cut struct, so a plain assignment is enough. The other classes now carry explicit Guid attributes, and this class still needs a check for whether it needs one too.

A test should set each of the three groups to non-default values, commit, reload and compare the values. It should also commit with includeGeometry false and confirm the chains are left alone.